The countless-search check in the companion-route tests uses a predicate that accepts every rectangle and logs each one's x. That doesn't exercise the lane search it is meant to verify. The check should really block each lane and count the distinct lanes probed.

Right now countlessPredicate records rect.x for every rect it sees and always returns true. So every query passes, including endpoint boxes and horizontal legs, and the recorded positions are left edges of whatever rectangles happen to be probed. The comment claims the check rests on eight distinct positions, starting at 48 for original 1, ending with candidate 8 and checked -1. An always-true predicate probably never forces the search to move past its first lane. It also mixes non-lane rects into the list, so the assertion isn't tied to lanes.

I'll have the predicate pass anything 16 or less tall, which covers the endpoint boxes and horizontal legs. Every taller rect, which is a lane's vertical leg, gets blocked, and I record rect.center.x instead of the left edge, so each entry identifies a lane. That forces the search through every lane. The test should pin eight distinct centers, the first at 48 for original 1, candidate 8, and checked -1. I still need to confirm that 48 matches a lane center and that no vertical leg is 16 or shorter.